In the recharge-double activity UI handler, two local names are vague enough to slow down anyone reading it. In `Create`, the control returned from instantiating the "ChongDouble" prefab is called `obj`. In the leaderboard loop, each rank entry from the server message is called `item`, even though its key is the rank and its value holds the player's details. I want these renamed so the code reads as what they are: the panel, and the rank entry. Behaviour, prefab paths, sprite names and label text must stay exactly the same.

`Create` adds the ChongDouble prefab to `contentPanel` through `AddPrefabConcentric`. It attaches a `ChongDoubleUIHandle` to the resulting control's game object and stores both `rootPanel` and that control on the handler. The control is named `obj`, which hides that it is the activity's panel and the value kept as `selfControl`. Further down, the rank list loop walks `msg` as `KeyValuePair<string, object>`. The comment above it says each key is the rank as a string and each value carries name, show_type, gold_count and settime. Calling each pair `item` makes `item.Key` in the medal logic harder to read than it should be. That logic compares `MsgValueExtensions.ToInt(item.Key) <= 3`, switches on "1", "2" and "3", builds the "z-" sprite name, and formats "ranknum".

I am renaming `obj` to `panel` and `item` to `rankEntry`, and nothing else. I considered also renaming `topData`, `slot` or `numLabel`, or pulling the medal branch into a helper. I decided against both: those names already read fine, and restructuring would mix a behavioural risk into what should be a pure readability pass. Both variables are locals, so no other file or serialized field can depend on their names. Every use of `item` sits inside the foreach body and every use of `obj` inside `Create`, so the edit stays within those two scopes. I need to catch every reference, including the `Key` uses in the switch, the sprite name and the `String.Format` call, or the file won't compile. The switch cases, the `<= 3` threshold, the background sprite names and the visibility toggles stay unchanged.

Since this is a rename, the compiler is the main check. A quick manual run of the activity should still show medal sprites and special backgrounds for ranks 1 to 3, "normal_panel" with formatted rank numbers for the rest, and the panel created inside `contentPanel` with the handler attached.